In MessagesManager, the two callbacks that process incoming Facebook requests and gifts collect the IDs of senders who cannot be found in the friend data into a local list named `mandel`. The name says nothing about what the list holds, so anyone reading the code has to trace it to learn that these are unresolved senders whose requests get closed or whose gifts get accepted. Please give the list a name that says what it contains, so the code is easier to follow. Behaviour must stay exactly the same.

Both response handlers in MessagesManager read the "data" array and group entries by sender in an `idx` dictionary. For each key they call `FacebookActions.GetUserDataById`. When that returns null, the sender ID goes into a local `List<string>` called `mandel` and the loop moves on. After the loop, a non-empty list goes to `CloseRequest` in the first handler and to `AcceptGift` in the second. The name `mandel` is unclear and hides the one fact that matters here: the list holds IDs of users we have no friend info for.

This is a pure rename, and `unknownUsers` fits what the list actually holds. I considered pulling the shared collect-unknown-then-dispatch pattern into a helper, since both handlers repeat it. But the handlers differ in what they build for known users and in which call they make at the end, so a helper would widen the change beyond its purpose. I'm keeping it to the identifier.

Each `mandel` is a local declared in its own handler block, so renaming it cannot clash with anything outside that block. I need to rename every use in both blocks: the declaration, the `Add` in the null branch, the `Count > 0` guard, and the argument to `CloseRequest` or `AcceptGift`. Any use left behind would stop the build, so compiling is the main check. No behaviour changes. If a test exists, it should confirm that unresolved senders still reach `CloseRequest` or `AcceptGift`, and that neither is called when every sender resolves.